The test scene has no underwater detector for the main camera. A test can push the player into the pool, but it cannot check whether the camera turns on its underwater effect and muffled sound, or turns them off again on leaving. The scene should include that detector so this behaviour can be tested.

The scene builder puts the camera rig, settings and managers in place, but nothing carries a CameraWaterDetector. The game keeps that trigger object above the camera. When it reports a water collider, it is probably meant to switch on the WaterCamera effect, an AudioLowPassFilter and an underwater ambience source on the camera. Without the trigger those pieces never run. The movement test can only check that PlayerWater's _isInWater changes and what the player's jump count is.

I'll add a small builder that takes the camera and does three things. It adds a disabled AudioLowPassFilter and an "_underwaterAmbience" child with an AudioSource. It creates a standalone "_cameraWaterDetector" with a trigger SphereCollider and a kinematic Rigidbody, so that trigger messages reach it. I'll add that builder's result to the scene's object list next to _cameraRig. I still need to check whether WaterCamera is already on the camera or gets added some other way. The test should send OnTriggerStay with the pool and check that effectActive and the filter's enabled flag are true. It should then send OnTriggerExit and check that effectActive goes false. It should also assert that StandIn.Errors holds no CameraWaterDetector stack traces.